The two GuiVanishingText constructors declare their trailing alignment parameter through interop attributes (Optional plus DefaultParameterValue), which forces the file to import System.Runtime.InteropServices just for that. This is awkward to read and unidiomatic for a plain Unity GUI class. The alignment should read as an ordinary optional argument that still defaults to left alignment, with behaviour for callers unchanged.

Both constructors currently take TextAlignment alignment marked with Optional and DefaultParameterValue(TextAlignment.Left). The second, outline-aware constructor chains into the first via this(...) and passes alignment along. The only reason the file imports System.Runtime.InteropServices is those attributes. C# has native optional parameters that express the same thing directly, so I'll declare alignment = TextAlignment.Left on both signatures and drop the using. Callers that omit the argument still get Left, and callers that pass it are unaffected. The chaining call keeps forwarding alignment explicitly, so the default only needs to hold at the outer signature.

One subtlety is overload resolution. The two constructors differ in position and type, with int outlineStrength and Color outlineColor sitting before font, so making alignment optional in both cannot make calls ambiguous. That was already the case with the attribute form. I'll skim callers anyway to confirm none rely on reflection over the attributes, though that seems unlikely. A test should build both overloads without alignment and check it resolves to TextAlignment.Left, then pass an explicit value such as Center and check it is kept, including through the chained outline constructor.